When equalization is requested and the equalized UV grid cannot be built, the component still goes on to assemble a mesh from whatever the grid builder left in the lists. Instead, it should show a clear warning and produce no mesh, so users can see why the output is empty or wrong.

Right now, when pa_Equalize is set, the solve routine calls UVGridEqualized and ignores its result. It then builds a Mesh from the pts, nor and inc lists. Both builders are meant to fill those three lists in parallel, one entry per grid point, with V varying fastest. If the equalized builder fails partway, the lists may be empty or out of step, and the mesh built from them is wrong with no explanation. I'm changing UVGridEqualized so it returns a bool, which lets the caller tell a failed build from a good one. The caller then adds a Warning runtime message, "Equalized grid could not be built", and returns early.

I'm warning instead of raising an error because a failed build depends on the surface and the U/V settings the user chose, not on a bug in the component. The plain UVGrid branch stays as it is. Two things still need checking. First, every failure path inside UVGridEqualized has to return false. Second, returning before any output is set must leave the outputs empty, not stale. A test should feed a surface that makes equalization fail, and confirm the warning appears and no mesh is produced.